The generated builder sources, including the Game builders in namespace GBX.NET.Builders.Engines.Game, open with a long fixed block of using directives, many of which the file never uses. That causes unused-import warnings and noisy generated code. Each generated file should import only the namespaces it actually references.

Right now every builder's header carries the same fixed set of imports. It imports Builders.Extensions, Builders.Serialization, Enums, Exceptions, Serialization.Attributes and Validation whether or not the body touches them, and this Game builder also imports the Graphics builders, Engines.Graphics and Interfaces.Graphics. For this Game builder, the body only needs the Engines, Engines.Plug, MwFoundations, Serialization, Builders and Game/Plug interface namespaces. The cause is probably the generator emitting a static list instead of collecting what the emitted members reference. I want the header trimmed per file, rather than wrapping the output in a warning suppression that would just hide the noise.

The generator should track namespaces as it writes types. That way, System and System.Linq still appear where a file needs them, such as the ToArray overloads. Graphics imports should stay in builders that really use graphics types. While touching the emitter, I'll also write System.Collections.Generic references as global::System..., so that a namespace named System nested under GBX.NET can't capture them. Tests should snapshot two kinds of generated file, one that needs none of the dropped imports and one that does. They should also check that the output compiles cleanly with no unused-using diagnostics.